Two string helpers handle text wrongly. The newline helpers replace the pipe character "|" as if it were a line break, so "a|b" loses its pipe when newlines are stripped or turned into "<br />". The natural-order string comparison can also order numbers wrongly when the common prefix ends partway through a number. For example, "file100" sorts before "file19" because only the digits after the shared "1" are compared. Pipes should survive untouched, and digit runs should compare as whole numbers so that sorted lists come out in the order people expect.

The two newline regexes are written as "[\r|\n]" and "[\n|\r]+". Inside a character class "|" is not alternation but a literal pipe, so both patterns also match "|". The fix is to drop the pipe from each class and keep only CR and LF. Nothing else about them changes. The first still replaces each matched character on its own, so a CRLF pair becomes two replacements. The second still collapses a whole run into one "<br />".

In the comparison method, `same` advances over the ordinally equal prefix, and the digit runs are then measured from `same`. If the prefix stops inside a number, only the tails get parsed. "file100" against "file19" shares "file1", then compares 00 (that is, 0) with 9 and returns the wrong sign. The existing comment even describes "12" and "13" comparing 2 with 3 as intended, but that only happens to work when the tails have equal length. I'd rather step `same` back to the start of the digit run than special-case tail lengths. Because the prefix is identical, checking `strA[same - 1]` is enough for both strings. The loop stops at 0, so a string that begins with digits is handled. I also need to update the comments to say that whole runs are compared.

Tests should check that "a|b" keeps its pipe in both helpers, and that CR/LF handling is unchanged. They should also show "file19" sorting before "file100", and "12" against "13" still returning -1. Inputs where the shared prefix is all digits, and runs too long to fit a long, probably deserve a case too, since those fall through past TryParse.